The roster of girls and the set of monster skin bit arrays are each hand-written in several places: the achievement checks, save/load, the tests and the scene setup. Adding a girl or a monster type means finding and editing every copy, and it is easy to miss one. I want one shared definition that every caller reads from.

In BGameCenterManager, CheckAllAuras names Blossom, Bubbles and Buttercup through their separate AcquiredStats properties. CheckAllFMs chains `all` over UnlockedFighters, UnlockedMedics, UnlockedCoaches, UnlockedGuards and UnlockedPatrons. SaveLoadManager and Scenes each keep their own private copy of the girls array, and PlayerManager keeps one too. The skins array is built by hand in the save path, the load path and a test. The cause is plain duplication.

I will make PlayerManager's girls array public as Girls and add a MonsterSkins property that returns the five BitArrays in FriendlyMonsterType's order. That order matters, because save data stores skins by position. The achievement checks then become LINQ All calls, going through GetAcquiredStatForGirl for each girl. This needs a System.Linq import. MonsterSkins builds a new array each time, but the elements are the same live BitArrays. Setting bits through it, as the tests do, still changes the player. A test should pin that down, and also check that CheckAllFMs only reports progress once every skin is unlocked.